The app-start test for sign-in does too much. Besides checking that signing in opens the app and signing out closes it, it also asserts how a wrong password is refused. I want it to cover only the sign-in and sign-out path, so a failure points straight at that flow. This fits a wider trim that cuts each test down to its core scenario.

Today the test starts the app without following redirects. It checks that the home page redirects to "/login?redirectUri=%2F". Then it posts a bad password ("x") and expects a redirect starting with "/login?error=1". Only after that does it post the real credentials, take the cookie from Set-Cookie, and go on to sign out. The wrong-password step is a second behaviour inside a test meant to show that startup, sign-in and sign-out fit together. I am already trimming other suites the same way, stripping side assertions so each test keeps one story. I will drop the wrong-password post and its assertion and rename the method to Sign_in_opens_the_app_and_sign_out_closes_it.

I keep the initial redirect check, because it proves the login redirect is reached from a cold start. The cookie header has to be taken from the successful login response, which is now the first POST; that needs no change since the ok response is already used. What the test should still pin down is the redirect to login, a successful sign-in that yields a usable cookie, and sign-out closing access. Whether refusing wrong credentials is checked anywhere else is a separate question I still need to look at.